When a UI test in the converter's test suite waits on the phone and gives up, the failure often says nothing about what it was waiting for. The sorting, search and About-page tests, as well as the conversion wait, just fail with a bare "false" assertion after the ten-second loop. The tests also repeat the same loop-and-assert pattern and the same "names of the file rows" projection in several places. I want every wait to fail with a message naming what never arrived, and the file-name listing available in one place, so that failures are readable and the tests stay short.

Right now each wait in the tests is written out in full as `Assert.True(Android.OS.Looper.LoopUntil(..., TimeSpan.FromSeconds(10)))`. Only two of them carry a message: `WaitFor<T>` says "{T} is not on top" and `WaitForLine` says "no line …". The rest give none. That covers the sort test waiting for the popup to close and a new listing to appear, the search test waiting for `NFileList` and then `FileInPath`, the About test counting four "browser: " lines, and `WaitForConversion` waiting for `resultxml`. When one of those times out, xunit reports a plain true/false mismatch and I have to work out from line numbers which condition stalled.

The cause is that there is no shared waiting primitive, so each call site repeats the looper call and the ten-second limit and skips the message. I'll put a static `Until(Func<bool> done, string what)` on `Phone` that runs `LoopUntil` for ten seconds and asserts with "timed out waiting for " plus the description. Then I route `WaitFor<T>`, `WaitForConversion` and `WaitForLine` through it, along with the inline waits in the sort, search and About tests. I'm making it static because it needs no instance state, and the About test calls it as `Phone.Until` while the instance methods call it bare. Keeping the limit at ten seconds in one place means nothing changes in timing. The descriptions are written to read after "waiting for", for example "the sorted page", "the storage listing", "the results", "four addresses", "the XML", and "{T} on top". For `WaitForLine` the line text itself is enough.

The second repeated piece is mapping rows to `FileInPath.Name`. The browse test does it inline, and the sort test builds a local `Func<Page, string[]>` for it. A static `Phone.Names(Page)` returning `string[]` replaces both. In the browse test I keep the `OrderBy` on top of it, since that test compares against a fixed order without relying on the display order. The sort test compares arrays directly, in order, which is what it actually checks. `Names` casts `BindingContext` using the namespace-qualified `ViewModel.FileInPath`, presumably because that helper class lives in a different namespace context. I should confirm it compiles there.

Edge cases are minimal. The behaviour on success is identical, and only the failure message changes. One thing to watch is that assertion messages no longer use the "is not on top" or "no line" wording, in case anything matched on them. That is probably nothing, but worth a quick search.

No new test is really needed. The existing UI tests exercise every wait, and if they still pass unchanged, that pins down that the refactor kept the conditions and the timeout the same. If I want to check the message, I can temporarily break one condition and see that "timed out waiting for …" names the right thing.